On the handheld (PDA) screens, the selection combo boxes for shelf, lot, warehouse and similar fields accept free typing. An operator can key in a value that is not in the list, and the screen then works with text that matches none of the loaded items. These boxes should only allow choosing one of the listed entries, so that what is shown always matches a real item. This should hold on every screen of the application.

Right now the combo boxes in this form, cmb_Shelf, comboBox3 and comboBox2, set only font, location, size and visibility. They take the default DropDownStyle, which is the editable DropDown style. Typing on the device keyboard therefore goes into the text portion of the box. Text can build up that is not any of the items, and SelectedIndex probably does not move with it, so code reading the box can see a value that matches no entry. The fix is to set DropDownStyle to DropDownList on each of them. Keys then move through the existing items and cannot produce arbitrary text.

I want to make this change in the designer initialization, next to Location and Size, for every selection combo in the project. That covers cmb_Ware, cmb_WareSet, cmb_Lot, cmb_WareLot and the other comboBoxes on the other screens, so the behaviour is the same everywhere. Validating the text in each KeyDown or SelectedIndexChanged handler would need the same check on every screen and could still miss cases. Making the control refuse free text removes the problem at its source. comboBox1 in this form is left alone for now and still needs a look. Any code that assigns .Text directly to one of these boxes also needs checking, because with DropDownList setting text that is not an item does nothing.

A test should focus one of these combo boxes and type real keystrokes, the way the device keyboard would. It should then confirm that the box's text stays equal to one of its items and that SelectedIndex matches it. To make that possible the test helpers need a way to inject keys into the focused control under Xvfb, where SendKeys cannot target a window.